After a deployment finishes, the serving config on the instance points one folder too high: it gets the parent of the model's folder rather than the model's folder itself. The served model then resolves to the wrong location. The config should point at the model's own folder, while TensorFlow Serving keeps a correct base path.

In the finalize step, remoteModelDir comes from Path.GetDirectoryName(destinationPath), falling back to destinationPath only when that returns null. But destinationPath is already the model's own folder on the instance, so taking its directory name strips one level. Every framework branch in UpdateServingConfigAsync except TensorFlow Serving then receives a path one level too high. I'll use destinationPath directly, normalising backslashes to forward slashes.

TensorFlow Serving is the exception. Its base path is the folder above the version folder, so for that branch only I'll take the parent of remoteModelDir when calling UpdateTensorFlowConfigAsync. This keeps the rest, including TorchServe, on the model folder. GetDirectoryName can return null for a root path, and the null-forgiving operator hides that. It is probably worth checking whether destinationPath can ever be that shallow. Tests should pin down the exact directory each framework's config receives for a known destinationPath, including Windows-style separators.